When the game is relaunched, the rolled daily missions and whether each one is done do not survive. The saved file keeps the entries but loses their contents, so the mission tab shows different missions and completion is lost. Progress should carry over across a restart on the same day.

RAD holds dailyMissionProgress as a List of KeyValuePair<string, bool>. XmlSerializer writes a KeyValuePair as an empty element, because its Key and Value are read-only. Each entry is saved with no mission id and no cleared flag, and loading gives back nothing useful. The same problem hits MailData.extraData, so mail details such as the login gift text are lost too. I want the list kept as the in-memory form so that DailyMissionController and the other callers stay unchanged. I mark it XmlIgnore and add a serialized property that copies it into a SerializableDictionary and rebuilds the list from it on load.

A dictionary fits here because mission ids are unique. The rebuilt list probably keeps the saved order, but I should check that SerializableDictionary enumerates in insertion order. A test should reopen the game on the same day and assert that dailyMissionProgress is equal entry by entry, that the mission tab lists the same rows, and that a mail's extraData value survives.